Several local variables in AboutView carry misleading or meaningless names. An integer loop counter is called `name`, and a clip offset is held in a variable called `uv1`. Anyone reading the credits setup or the scroll repositioning has to work out what these values really are. The variables should be renamed to say what they hold, with no change in behaviour.

In Start, the loop over InfoSettings.Instance.developerInfo counts down from Count - 1 to 0. Each index goes to CreditItem.UpdateLabel, but the counter is called `name`, which suggests a string. In the scroll-positioning method, `uv1` reads scrollView.panel.clipOffset, subtracts newPositionTwo's x and y from it, and writes it back. Nothing about it relates to UVs. I'll rename the counter to `i`, since it is a plain index, and rename `uv1` to `clipOffset` to match the property it copies. The same cleanup is going on elsewhere, for example `num` becoming `index` in CharacterSound and `pixelSizeAdjustment` in ScaleMesh, so this file follows that pattern.

These are locals, so no other code refers to them. The main risk is shadowing: `clipOffset` must not collide with a field in the class, which I should confirm. The loop bounds, the descending order and the clip arithmetic all stay exactly as they are. No behavioural test is needed beyond confirming that the project compiles and the credits list and scroll position look the same.